Our shared colours (foreground, window background, MF blue, red and green) are read from the IxdaTor class across base controls, pages and the LibAuftrag pages. Colour has nothing to do with that class. Controls should get their colours from a dedicated colour class, so theme colours live in one clear place.

Right now this base class's virtual defaults, GetTxtColorLeft and GetTxtColorRight, return IxdaTor.m_ColorForeground, and many other controls and pages read IxdaTor for m_ColorForeground, m_ColorWindowBackground, m_MFBlau, m_GetRedColor and m_GetGreenColor. Keeping theme colours on IxdaTor ties every control to that class for no real reason. I'll point every reader at a CColors class with the same member names. Keeping the names means each call site changes only its type qualifier. The values and defaults here stay as they are, including GetMainBkColor returning Color.Transparent.

I'm changing all call sites together rather than leaving IxdaTor members as forwarding aliases, so there aren't two sources of truth. I still need to search the rest of the solution for IxdaTor colour references, since LibAuftrag uses them too. I also need to check that CColors is reachable from the ObbeNex.Base namespace. Field initialisers like m_BkColor depend on the colour members being set before those controls are built, so the initialisation order still needs a look. There's no behaviour to test beyond a build that compiles and a visual check that colours look unchanged.